ProductFilters mixes its core members with the LINQ query that lists the cycles an edition leaves out. That query should sit apart from the rest of the class, so the main definition stays small with fewer imports. What callers see of Entries must not change.

Right now ProductFilters keeps the catalog field, IsLegacy, khb and Entries in one declaration. Entries is the only member that needs System.Collections.Generic and System.Linq: it returns an empty sequence when IsLegacy is true, and otherwise the Cycle2.Registry values whose IsFixed is false. I want to move that one property into its own partial declaration of the class, carrying those two imports with it, and mark the existing declaration partial as well. The main declaration then only needs System, which Array.Empty in khb still uses. I'm not wrapping the query in a separate helper type, because callers reach it as a member of ProductFilters and it should stay exactly that.

Both parts have to match: public, partial, and in the same (global) namespace; a missing partial or a clashing access modifier is a compile error, and a different namespace makes them two separate types. IsLegacy stays in the main declaration, and Entries still calls it, so the logic doesn't change. A test should check that Entries is empty when IsLegacy is true and that otherwise it holds exactly the non-fixed registry cycles.